When a name change on the config screen fails because the connection drops, the system error dialog appears. After the player dismisses it, the config screen's buttons should respond to taps again. The screen must not stay locked, so the player can retry or move on.

The existing test changes the owner name and waits for "変更済み". It does not cover the failure path. The config screen probably blocks input while a change request is in flight. If the request dies with a system error, nothing seems to release that block, so ChangeButton stays dead after the error dialog closes. The likely fix is to release the screen's input lock in the error path, meaning the callback that runs after the error dialog is dismissed, and not only on success. I still need to look at how Screen_Config and the error dialog report back before I decide where that goes.

I'll extend the test. It types a new team name ("\b\bPW"), submits it, stops the server, and taps DidTapChangeName. It then waits for Dialog_SystemError(Clone), taps DidTap, waits for the dialog to go away, and checks that UserInput.Tap on Screen_Config/ChangeButton's OnClick succeeds. That last check is the behaviour the test pins down.